When the patcher is started from a folder other than its own, for example through a shortcut whose "start in" points elsewhere or from a terminal in another directory, it stops finding its own files. The Settings button does nothing because config.exe is not found. After a failed update, Play stays disabled even though the game is installed. Pressing Play reports that the game file cannot be found. All of these should work no matter what the current directory is, because players launch the patcher in many different ways.

Today the patcher checks and launches its companion executables by bare relative names. The Settings click tests File.Exists("config.exe") and calls Process.Start("config.exe"). The failure path enables Play based on File.Exists("metin2client.exe"). StartGame checks File.Exists(exeName). All of these resolve against the process's current directory, not the folder the patcher lives in. StartGame already sets WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory when it launches the game, but the existence check runs before that. So the check fails, or the file is resolved against the wrong directory, and the working-directory setting never gets a chance to help.

The fix is to build full paths with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, name) everywhere a sibling executable is checked or started. The launch should use that same path, so the check and the start cannot disagree. config.exe should also get BaseDirectory as its working directory, in the same way as the game, so it finds its own files too. Changing Environment.CurrentDirectory at startup would also make these lookups work, but it is a hidden global side effect, and explicit paths are clearer. manifest.gameExecutable is combined the same way. If it were ever absolute, Path.Combine would return it unchanged, which is acceptable.

The tests need to move the current directory away from the program folder, to the temp path, before running the patcher. They must pin down three things: Play is enabled after a failure when the game exists, Play starts the game in the program folder, and Settings starts config.exe in the program folder. Dispose must restore the current directory. A "not found" message box would block the Play test, so that test needs something that closes it.